Every pack row in the store shows "$0.99" on its buy button, no matter which pack it is, and the pack title is only printed to the log. Each row should show that product's own price and title, so players see what they are actually buying.

Right now the store test checks two things about price and title. Every row's button_text reads "$0.99", and a "pack_text: STARTER PACK" line is printed. That suggests the row-building code writes a fixed price into button_text. It also suggests the title goes to a print call and never reaches the row's pack_text label. What I want is for each DHStoreKit_Item row to take its price and title from the product it represents, matched by productidentifier. Then pack01, pack02 and pack05 show "$4.99 STARTER PACK", "$9.99 DOUBLE PACK" and "$2.99 SURVIVAL PACK". The price and title data probably live in the store's product catalog or the test's product fixture, so that still needs a look.

The test should compare button text and pack text together, per row and in order. That way a row that gets another product's price or title fails. The filtering stays as it is: the extreme pack waits for region 2 and the survival pack waits a day since install. The starter pack countdown check stays too, which expects roughly 47 hours left with about a 5-second tolerance.